Re-serialising an MP4 file that was parsed with a user data (udta) box fails or loses that box, because a parsed udta box keeps none of its content. A parsed udta box should keep the bytes it was read with and write them back unchanged, so that round-tripping a file preserves its metadata.

Right now MP4UdtaAtom.Parse has an empty body, so a box made by the parsing constructor leaves data unset. ToByteArray writes the base header and then tests data.Length. For a parsed box data is probably null, so that test throws. The comment there already admits that data must be set. The built-in path is not affected, because a box built here carries its fixed 88-byte blob.

The fix is to keep the buffer handed to Parse as data. The other option is to pull the udta payload apart into child boxes, but nothing needs that, and a raw copy writes back exactly what was read. I still need to check what Parse receives. It should be the payload only, without the header, because base.ToByteArray writes the header again. An empty payload also works, since the length check skips it. A test should parse a file that has a udta box, write it out again, and compare the bytes.